In the institution-search form, the local variable that holds the grid row to select after reloading INSTITUCIONES is named `ultimoIndice` ("last index"). That name suggests the last row, but the variable is actually the row chosen to be selected: it starts at 0 and becomes the row whose id_institucion matches ID_BUSCA_INSTITUCION. A neighbouring form already calls the same idea `ren_seleccionado`. The code should read clearly and use one consistent name across the forms, with no change in behaviour.

After consultaInstituciones fills INSTITUCIONES, the loop walks every row, writes the grid cells, and, when the id matches ID_BUSCA_INSTITUCION, records that row index in `ultimoIndice`. If the grid has rows, that index is selected and scrolled into view with FirstDisplayedCell. The title and position text boxes are then filled from SelectedRows[0]. The default of 0 means the first row wins when nothing matches, and the comment above the variable already says so. "Last index" misleads on both counts. It reads as the final row rather than the chosen one, and if several rows matched, the later match would overwrite the earlier one only by accident of the loop order, not by design.

The fix is to rename the variable to `ren_seleccionado`, which is what the departments-detail form uses for the same selection pattern with ID_BUSCA_PLAZA. I prefer matching that existing name over inventing something new like `indiceSeleccionado`, so that readers who move between the forms see one idiom. I'm not pulling the logic into a shared helper. Each form works on a different table, grid and id, so a rename is the smallest step that clears up the meaning. This sits alongside similar readability renames and small cleanups in other forms.

Every use has to be updated together: the declaration, the assignment inside the match check, and the two lines that select the row and set FirstDisplayedCell. Missing one would break the build, not behaviour. Nothing else should change. Rows still mirror INSTITUCIONES by index, an empty grid is still skipped, and with no match or outside form loading the first row is still selected. A test should confirm that the matching institution ends up selected and its titular fields are shown, and that the first row is selected when no id matches.